The byte-array overloads of `AesEncryption.Encrypt` and `AesEncryption.Decrypt` do not behave like the string overloads. They run their own OFB-mode cipher through `AesCryptoServiceProvider`. Encrypting bytes with the same key and IV the string path uses does not give the same ciphertext. Decrypting returns a buffer the full length of the ciphertext instead of the original plaintext. Both entry points should produce and accept the same ciphertext, so callers can mix them freely.

Today `Encrypt(byte[], byte[], byte[])` builds an `AesCryptoServiceProvider`, sets `CipherMode.OFB` and writes through a `CryptoStream`. `Decrypt` allocates a plaintext array as long as the ciphertext and does a single `cryptoStream.Read` into it. It ignores `decryptedByteCount`. So any padding-length difference leaves trailing zero bytes, and a short read would leave the buffer partly filled. OFB support in `AesCryptoServiceProvider` is also doubtful on many runtimes, and it probably throws there. The string overloads produce hex that these byte overloads cannot reproduce. The project has two separate AES code paths that disagree.

I'd rather not fix mode and padding inside the stream code. The simpler fix is to have both byte overloads call the `Aes` helper's `Encrypt` and `Decrypt`, which I believe the string path already uses. That gives one implementation and one set of mode and padding rules. The exception on a wrong password also comes from one place, probably a BouncyCastle `InvalidCipherTextException`. Once that is done, the `MemoryStream`/`CryptoStream` usage here may leave some `using` directives unused, and I should check them.

The test should pin down that the overloads agree. It derives a key with `generateKey("pw", "s@1tValue", 128)` and uses the ASCII IV "1234567890123456". It encrypts the UTF-8 bytes of the same text and asserts that `ByteArrayToString` of the result equals the string overload's hex. It then asserts that the byte `Decrypt` gives back exactly the original text, with no trailing bytes. The existing wrong-password assertion should keep passing.